When someone accepts or cancels one of the element, node or arc editing dialogs from its own buttons, the dialog can show its "discard changes?" prompt a second time, or refuse to close. Accepting or cancelling should end the dialog once, with the right result and at most one prompt. This should hold for every dialog that uses the same closing pattern.

Today the OK handler (ToolStripButton1_Click), the no-changes path and the confirmed-cancel path of the close handler all do the same thing in the same order. They set DialogResult first, then bCerrarForm, then call Close. On a modal form, setting DialogResult can itself start the close sequence. If FormClosing runs at that point, it sees bCerrarForm still False and takes its cancel path. That path can prompt again or stop the close. The existing comments say the flag only needs to come before Close, and that is the mistaken assumption. The fix is to set bCerrarForm = True before DialogResult is assigned.

I could instead make FormClosing check DialogResult. But every related form relies on bCerrarForm as the single signal, so I keep that mechanism and only reorder. The same reordering goes into the sibling forms, including the ones that end with Hide. In forms where the flag is set after an If/Else, I move it into each branch so it still comes before DialogResult. The early exits stay as they are: when meteVaris returns False, or when the user picks Cancel at the prompt, the flag is never set and the form stays open. A test should check that a valid OK closes with OK and no prompt, that cancelling with no pending changes closes silently with Cancel, and that cancelling with changes shows exactly one prompt.